Nextion mapping settings are ignored for any component whose name contains upper-case letters, because the lower-cased section name never matches it. Mappings should apply to a component however its name is cased. A failed or empty load should also not leave a stale load timestamp that blocks the next reload.

When the loader matches a settings section to a page component, it compares `component.Name == CompName`. `CompName` comes from a section name that has already been lower-cased, so a component called something like "Speed" never equals "speed". Its refresh delay and other mapping values are silently dropped. Lower-casing the component name instead would work, but a case-insensitive comparison with `StringComparison.InvariantCultureIgnoreCase` states the intent directly and does not depend on culture. It needs a null guard on `component.Name`, because calling `Equals` on a null name would throw, whereas the old `==` simply returned false.

In the early-return branch, the method returns an empty list without storing it, so the previous result stays cached. It does not reset `lastLoad`, which probably lets the cache logic treat the load as fresh and skip retrying. I'll set `lastLoad = 0` there. A test should check that an upper- or mixed-case component name picks up its section values, that a null name is skipped without an exception, and that the next call after an empty return loads again instead of being held back.